Cloning a Win32Error with HRESULTArrayToBlob throws a NullReferenceException when BinDirectory or LoadFrom is unset. Both members can legitimately be null, so the copy should succeed and leave those members null instead of crashing.

The clone method starts from MemberwiseClone and then replaces several reference members with the result of calling GetOperator(HRESULTArrayToBlob) on the original. It makes those calls unconditionally. Because BinDirectory and LoadFrom can be null, calling GetOperator on them dereferences null and the whole copy fails. The fix is to guard those two calls. When either is null, the assignment is skipped, and the shallow copy already holds null, which is the correct result.

I keep StartLocations and CommandRemove unguarded. I believe they are always set, but that is an assumption and still needs checking. I also prefer guarding at the call site over making GetOperator handle null, because it is an instance method and cannot be reached through a null receiver. A test should clone an object whose BinDirectory and LoadFrom are null and confirm the copy completes with both still null. It should also confirm that when they are set, the copy gets the results of GetOperator rather than sharing references with the original.